The edge sampling code in EdgeTreeData still reads and writes fields on IIdentifiedItem through short, meaningless names such as zvp, zvk, zvm and zvo. The item type is getting readable member names across the project, and this file has to follow or it stops compiling. Behaviour must stay exactly the same: the same sample indices, and the same kind, group and index copied forward when an item is rebuilt on a new face.

EdgeTreeData builds IIdentifiedItem samples along mesh edges. In the sampling loop it stamps each item with a running counter through zvp. For the start vertex of an edge it sets that field to 0. When it later moves an item onto a different triangle, either toward a target point or while walking across tiles, it builds a new item. That new item copies zvk, zvm and zvo from the old one and gets the new face's normal and a single-face list. Reading the constructor arguments, those three are the kind, the group id and the item's index in the list, and zvp is the sample index.

The IIdentifiedItem members are being renamed to SampleIndex, Kind, GroupId and Index. The other call sites are moving the same way, for example Position, BottomPoint and PathPoints in SupportLatticeSplitter. So I only rename the references here. I keep the logic and argument order as they are.

The thing to be careful about is the mapping when the rebuilt item is constructed. Kind, GroupId and Index must land in the same constructor slots that zvk, zvm and zvo held, or items quietly change group or position. A build is the main check. After that, a test over a small mesh should confirm that sample indices still count up from 0 along an edge. It should also check that items re-projected onto another face keep their kind, group and index and change only position, normal and face list. The other files that touch IIdentifiedItem probably still need a look for leftover old names.